The tracking analysis code no longer compiles against the current Zennetia.SyraLor library. The distance unit members it passes to QuickDistanceTo and DistanceTo, Meters and KM, do not match the names the library's DistanceUnit now uses. The same kind of mismatch breaks other tracking files as well. The project should build again, and every distance computation should keep its meaning: radius searches around waypoints stay in metres and speed stays in km/h. The file also carries using directives it no longer needs, and these should be cleaned up so the import list reflects real dependencies.

Today the waypoint stop detection walks backward and forward from tracking[ind]. It moves outward while the neighbour's QuickDistanceTo the centre point, measured in DistanceUnit.Meters, is <= searchRadius, and it stops at the first point outside that radius. The speed loop divides DistanceTo in DistanceUnit.KM by ts.TotalHours and stores NaN or Infinity as 0 km/h. Both unit names are out of step with the enum spelling the library uses now, which is METERS and KILOMETERS. So the build fails.

The fix is to rename these references to the matching enum members and keep the units themselves unchanged. It would be tempting to switch everything to one unit and convert, but searchRadius is compared in metres and the speed must come out in km/h, so keeping each call's unit avoids any change in behaviour. The other tracking files need the same rename: the backward-sequence length sums, the heading step distance, and GetSpeed's Kilometers. Two road-network calls pass no unit to QuickDistanceTo, and they should probably get METERS explicitly so they stay consistent. I'll also drop the usings this file no longer needs: Gnss, Analysis.Basics, Analysis.Paths, Base.Trackings, Collections and Gip. I still need to check that nothing else here uses a type from those namespaces.

Edge cases stay as they are. An isolated point still yields wpStart equal to wpEnd, with zero duration. The search is still bounded by 0 and tracking.Count. Zero elapsed time still gives 0 km/h. A test should pin down three things. First, the backward and forward search radius still counts in metres: a neighbour just inside searchRadius is included and one just outside is not. Second, two points 1 km apart over one hour give 1 km/h. Third, equal timestamps yield a stored speed of 0.